In ReQiBall, the line that updates the daily-task progress slider from EverydayNum[1] carries an explicit float cast. C# already converts an int to float implicitly, so the cast is just noise. Please tidy that assignment so it reads cleanly, with no change in behaviour.

Right now the method increments DailyTask.m_instance.EverydayNum[1], writes it into Everydaysliders[1].value with an explicit (float) cast, and then saves it under the key "EverydayNum[" + 1 + "]" with PlayerPrefs.SetInt. The comment above warns that this key has to match whatever DailyTask reads. The cast is probably there because EverydayNum holds ints. C# converts int to float implicitly, so the cast adds nothing, and dropping it gives the same value on the slider.

I'm keeping this to that one expression. I'm not touching the increment, the PlayerPrefs key or the SetActive calls that follow. The key in particular has to stay character-for-character identical, because the comment ties it to DailyTask. Nothing else needs to change. There's no meaningful edge case here, since any realistic counter value converts to float exactly. A check only needs to confirm that after one call, slider 1 shows the incremented count and the saved int matches it.